The loop in BackupInfoLibrary that copies each batch result from ParamFileListInfo.CacheFileList back into NewImageFileList.FileList uses a counter named VectSnc. The name says nothing about what it counts, so readers have to work out that it is the position inside the current batch and not a position in the full file list. That is easy to confuse with ListIndex, which is computed from ParamID one line later. The counter should have a name that says it walks the batch. Behaviour must stay exactly the same.

The loop walks ParamFileListInfo.CacheFileList from 0 up to, but not including, its Count. At each step it reads ParamID at the same position to get ListIndex. It then copies ten fields from the cache entry into NewImageFileList.FileList[ListIndex]: Collection, DavFilePath, OriginalFileStamp, OriginalFileSize, OriginalFileHash, ActivityName, ArchiveSize, UpdateType, FileAttributes and ArchiveMode. There are two indices in play. The counter indexes both CacheFileList and ParamID, and ListIndex indexes the full file list. The comment at the top of the loop body already says batch rows are matched to list rows by position. The counter's name, VectSnc, gives no hint of this, and its meaning is unclear. A reader has to reconstruct which index belongs to which collection, and that is exactly where a mix-up would write data into the wrong row.

I am renaming the counter to BatchIndex, because it names the scope it runs over and sits clearly apart from ListIndex. I considered a foreach over CacheFileList. I rejected it because the same position also indexes ParamID, so an explicit counter is still needed. Pulling the cache entry into a local would shorten the lines, but it is a separate change, and I want this one to be a pure rename. The loop bounds, the ParamID lookup with its int cast, the ten field assignments and the iMultiIndex reset after the loop all stay as they are.

The rename is local to the for statement, so nothing outside the loop refers to VectSnc. I still need to search the method to make sure no other loop or variable shares the name or would clash with BatchIndex in the enclosing scopes. In the database library, the catch variables Mye and Ole are being renamed to OpenError and OdbcError in the same spirit. Those renames leave LastError set from the exception's Message as before.

Nothing observable should change, so a test only has to confirm that behaviour is preserved. For a batch where ParamID maps cache positions to chosen, non-contiguous list rows, each of the ten fields should land in the row that ParamID names. Rows not listed in ParamID should stay untouched. An empty CacheFileList should leave the list unchanged. The existing comment's assumption still applies: GetFileInfoList must keep the order of CacheFileList. That assumption deserves a check, but this change does not alter it.